Session revalidation should read a user's permissions, role, active flag and security stamp through the data layer's current user-session lookup rather than the older session-state call. The active flag must still become a proper boolean in the short-lived cache, so deactivated users keep being recognised.

Today RevalidacionSesion opens a SqlConnection and calls AutenticacionDatos.ObtenerEstadoSesionAsync. It copies Permisos, Rol, Activo and SecurityStamp, with null strings turned into empty ones, and passes them to EstadoSesionUsuariosCache.Guardar, whose activo parameter is a bool. I am switching the call to AutenticacionDatos.UsuarioSesionAsync, the session lookup the rest of the data layer probably uses now, so revalidation and login read the user the same way. Its Activo probably does not come back typed as bool, maybe as a bit or number, so I wrap it in Convert.ToBoolean instead of assigning it directly. I keep the rest of the block as it is.

Convert.ToBoolean gives false for null and for numeric zero, which is the right default for an unknown active flag. It would throw on a string such as "1", so I still need to check the column type UsuarioSesionAsync returns. A test should cover an active user and an inactive user, check that the cached Estado.Activo matches each, and check that a missing user leaves encontrado false.